Every manager is reached through a shared singleton accessor whose name, NIHHHICDFMA, means nothing. Call sites like the coin pickup's counter update, coin sound and rise curve are hard to read, search and review. The accessor should use the plain, conventional name Instance everywhere it is called. Behaviour must stay exactly the same.

In this coin pickup script, three kinds of call go through Singleton<T>.NIHHHICDFMA. The direct collect path and CollectCoin each hide the object, add one coin through the UIManager's hudui.UpdateCoin(1) and call SoundManager.PlayCoinSound. JumpCollectCoin reads CoinCurve from AnimationCurves to ease the 0.5 s rise. The accessor's name is unclear and says nothing about what it returns. The same pattern runs through StackTowerManager, TankFireController, PlayerController and probably many more scripts. That makes reading the code and searching for singleton usage harder than it needs to be.

I rename the accessor itself to Instance. I don't keep the old name as a forwarding alias next to it, because two names for one thing would let the unclear one linger. That means the Singleton base class and every call site across the project have to move together. A single leftover reference to the old name would stop the build, so that needs a project-wide search, including scripts I don't normally touch. Inside these methods I only swap the member name. The DOTween calls, the OnComplete hook to CollectCoin and the argument values stay as they are. A check should confirm that the project compiles with no remaining references to the old name. It should also confirm that collecting a coin still adds exactly one to the counter and plays the sound once, and that the jump still rises along CoinCurve.